The detail colour category window on the weapon customisation screen is empty today. It shows nothing and leads nowhere, so players cannot browse or apply detail colours. It should list the weapon's detail colours grouped by finish, and pressing a category should open that category's colours. The camo and colour selection windows are being filled in alongside it.

Right now DetailColorCategorySelectWindow is an empty SimpleOpenUIWindow subclass with no content and no Show logic. The sibling DetailColorSelectWindow is getting a Show that reads a DetailColorCategory from HistoryData and lists its Colors, so this window has to build those categories and open it. I plan to take every DetailColorAttachmentInfo from GameBins.Entities.Attachments.Infos and group them by DetailColorType. For each group I instantiate a serialized DetailColorCategoryViewModel prefab and expose the results as a bindable Categories collection, then raise OnPropertyChanged. Each view is set up with its index, the weapon's colour progress from WeaponColorsProgress.OfWeapon(), and a callback that opens DetailColorSelectWindow with its category.

I open it through the window's own Manager cast to LobbyUIManager. CamoCategoryViewModel instead looks up the manager with FindObjectOfType, but here I already hold one. The index is cast to byte, which is probably fine for the small number of finishes. A test should wire both windows, open the categories window, select one category, and assert that the colour window becomes current with that finish's colours.